The V322-to-V30 user-auth converters still import their shared common helpers from the DataConvertV322 namespace. The conversion code now lives under DataConvertV401, alongside the new V40-to-V32 converters. This file needs to reference the new namespace so the V322-to-V30 conversions keep building and resolving against the current helpers.

This file imports DRADEVIO.bt.psa.v4.DataConvertV322.UnityToUnity.V322toV30.Common and also aliases the V322 and V30 data-object namespaces. Sibling converters for V30, V31 and V32 are moving their common imports to the DataConvertV401 root. If this file keeps the old root, it probably either fails to resolve the common helpers or binds to a stale copy. Only the root segment changes; the V322toV30.Common tail stays the same.

I could fully qualify each call instead, as one V31 converter does for GetEditFlag. Rewriting the single Imports line is smaller and keeps unqualified calls in the file unchanged. I still need to check that the common module really exists under the new root and that no other file in this folder still uses DataConvertV322. A build plus an existing V322-to-V30 user-auth conversion test should confirm the edit flag and other mapped fields come out as before.